Numeric columns in the dynamically generated tables are declared with a fixed precision and scale of 18 digits and 4 decimals. Values with more decimals get rounded, and very large values may not fit. Generated numeric columns should keep the values they receive as given, without an imposed precision or scale.

In both places where the column list for a generated table is built, rows from the metadata with tipo_col "N" become a column declared as numeric(18,4). Both code paths, the String.Format version and the concatenation version, hard-code that type. That fixed declaration is what limits the stored values, so I want both to declare plain numeric. The metadata rows don't seem to carry a per-column precision or scale that I could use, so dropping the qualifier is simpler than making one up. I'll leave the comma handling and the "C"/"V" branches alone.

One risk is that the meaning of bare numeric depends on the database engine. In some engines it is unbounded, while in others it falls back to a default precision and scale. I still need to check which engine these tables live on. I also need to check whether anything else in the project still assumes four decimals, for example code that reads, formats or compares these columns. A test should create a table from metadata containing a numeric column, insert a value with more than four decimals, and confirm that it reads back unchanged.